The EasyDrag component is noisier than it needs to be. It has an unused `Il2CppInterop.Runtime.InteropTypes` import, and it spells out `UnityEngine.Rigidbody` and `System.Collections.Generic.List` in full even though `UnityEngine` is already imported. Tidy the file so it reads like the other cleaned-up sources in the pack, with no change in behaviour.

EasyDrag already has `using UnityEngine;` at the top. Even so, the `held` field, the `parts` list and the `GetComponentsInChildren<UnityEngine.Rigidbody>()` call all write the namespace out in full. The `parts` and `mats` fields also spell out `System.Collections.Generic.List<...>` on both sides of the initializer, which stretches each declaration over two lines. The `Il2CppInterop.Runtime.InteropTypes` import is probably unused here; I'll remove it and let the build confirm. The same cleanup is going through the hooks files: unused usings are dropped there, and `HarmonyLib.` and `BepInEx.Configuration.` prefixes are shortened. This keeps EasyDrag consistent with them.

I'll add `using System.Collections.Generic;` so `List<Rigidbody>` and `List<(Collider, PhysicMaterial)>` can be written short. I'll keep `System.IntPtr` in the constructor as it is, because I'm not adding `using System;`. The thing to check is ambiguity. If a `Rigidbody` or `List` type is declared in `SoDDiskPack` or another imported namespace, the short names would resolve differently or fail to compile. A clean build is the real test. Runtime behaviour of dragging, the `slick` material and the `errors` counter should stay exactly the same.